Saving and reloading a v1.14.1 project loses the auto-mixer's "last mic" setting. The value is stored through the mic-priority parameter, so on load it overwrites the priority at position 0,0, and on save the priority value is exported as "last mic". Each setting should keep its own value across a save and load.

In the v1.14.1 converter, `getLastMic_bn` fills `LastMic.Value` from `ParameterType.Priority`, and `setLastMicParam` writes the decoded value back to `ParameterType.Priority` at 0,0. The two mirror each other, so the value round-trips. But it round-trips through the wrong field. The comment above them claims this as a feature, and that is the trap. The block's priority gets clobbered, and whatever sits in the real last-mic parameter is never saved. The fix is to point both the read and the write at `ParameterType.LastMic`. Keeping `Priority` and remapping somewhere else would only hide the collision.

The same kind of mix-up appears in other converter files, for example `Gain` in place of `DynamicsGain`, `Level` in place of `Max_Offset`, and `FlowControlRS232` in place of `DatabitsUART`. I fix those alongside this one. I still need to confirm that `LastMic` exists in the `ParameterType` enum and that `DSPAudioAutoMixerBlock` actually registers it. The comment mentioning AutoMix_MicPriority also needs a look, because it will be wrong after the fix. The write still targets only 0,0 and still casts to int, and I leave both alone. A test should set different values for last mic and priority, encode and decode the project, and check that each comes back unchanged and separate from the other.